When a player is still signed in from an earlier launch, but no GeoIP lookup result exists yet on this launch, writing their member record fails. Country info is missing, so the record never gets saved. The member record should still be written, with an empty country.

The member dictionary that goes to the realtime database reads GeoIpService.Info.CountryCode directly. Info can be null when nothing is stored or fetched yet, for example when a player signed in on an earlier launch and the saved GeoIp entry is gone. In that case building the dictionary throws, and the GameCount, Reinstalls, Day, NoAds and Updated fields never get written either. The test for a player still signed in from an earlier launch used to seed a "_GeoIp" preference with a country code. It no longer does, so it exercises exactly this missing-location path.

I'll guard at the point of use and write string.Empty when Info is null. I won't wait for the lookup or skip the country key. Country is one field among many, and an empty value is better than dropping the whole update. Other places that read GeoIpService.Info probably deserve the same look. The test should pin that the member record under the user id still gets written when no GeoIp data exists.